Opening another project, or removing the folder that holds the open project, misbehaves on Mono. This happens when a node in the artifact tree is already selected, for example after Expand All or after picking the open project's node. Clearing the tree fires selection handling for nodes that are being thrown away, which can bring up the stakeholder list or act on stale state. Reloading should just produce the new tree cleanly.

Before the method file is loaded into treeProjItems, I call treeProjItems.Nodes.Clear(). The path that clears the tree when the open project's folder goes away does the same. On Mono, Clear removes nodes one at a time. Whenever it removes the selected node, it selects the next one and raises AfterSelect. That means treeProjItems_AfterSelect runs for "Collapse All", for the old project node, or for "Stakeholders" while everything is being torn down. It can toggle expansion or open the stakeholder pane over a project that is no longer current. It might even write a stakeholder_list.xml. BeginUpdate does not suppress events, so it doesn't help.

I'll detach the AfterSelect handler just around each Clear call and reattach it right after. I considered a guard flag inside the handler, but that spreads state into the handler. Setting SelectedNode to null first might itself fire events under Mono. Both Clear sites need the same treatment. A test should open one project, select its node, then open another. It should assert the new node list, that stkControl1 stays disabled, and that no stakeholder file was created. It should also cover a reopen after Expand All.